In CTemplate1D.LoadTemplate the local that holds the normalized reuse flag is named templateREUSE_TEMPLATE. That name reads like a constant and does not match how the 2D template loader names the same value. Rename it so both loaders read the same way, with no change in behavior.

LoadTemplate marshals the file name to an ANSI buffer. It then turns yReUseTemplate into 0 when the input is zero and 1 otherwise, and stores that in a local named templateREUSE_TEMPLATE. It passes that local as the sixth argument to vsLoadTemplate, after a 1 for the third argument, and then calls InitInputs and frees the buffer. The upper-case name looks like a macro or enum value, which makes the call harder to read. The 2D loader is being tidied to pass a plain local called reuse straight into the call, so I'm using reuse here as well.

This is a rename only. The 0/1 mapping, the argument order, the third argument of 1, the freeing of the string and GC.KeepAlive all stay as they are. I'm leaving the if/else in place rather than collapsing it into a conditional expression, so the body matches the 2D version. The local is probably used nowhere else in the method, but I'll check. If any test exists, it should confirm that a zero input still passes 0 and a non-zero input still passes 1.